Exporting a backtest report to disk breaks when the server sends the file name in quotes in the Content-Disposition header (filename="report.html"), or with spaces around it. The quotes or spaces end up in the file name, or the export fails and reports an error. The report should be saved under the server's plain name. The web client should also be released when the export fails.

In TemplateBackTestExport, the header file name comes from cutting "filename=" off the trimmed parameter and passing the rest straight to Path.GetFileName. The value is only trimmed before the prefix is removed, so a quoted value keeps its double quotes, and a space after the equals sign survives too. A quote is probably an invalid path character for Path.GetFileName on this runtime, so it likely throws. The catch then turns that into errorInfo, and the download is lost. If it does not throw, the saved name carries literal quote characters. I trim whitespace and then strip '"' from the extracted value before calling Path.GetFileName. That keeps the existing guard: an empty result, "." or ".." still falls back to the default name, and any directory part is still dropped. A value that is only quotes now becomes empty and keeps the default name. I am not writing a full RFC 6266 parser, and filename* stays out of scope.

The WebClient is also created inside the try block and never disposed when something fails. I declare it before the try so the catch can dispose it if it was created. Whether the success path disposes it still needs a look. Tests should cover quoted, spaced and unquoted names all giving the same file name in fileSavePath, a quoted path being reduced to its last part, and empty quotes falling back to the default name.